The random-quest scripts store their picks in fields with opaque or crude names, such as rnd1, random_1, a/b, NPChell1 and checkThisShit. This makes quest code hard to read and unprofessional. Rename these fields so each one says what it holds, with no change in behaviour.

In RandomObjectsToReach, Start picks a random index into list when gameParent is active. It activates that entry, points task.point at its transform and sets a 20-unit radius. EndQuest later uses the same index to deactivate that entry. The field is called rnd1, which says how the value was made, not what it means. I am renaming it to chosen. It is private and used only inside this class, so the rename stays local and nothing serialized or external depends on it.

The same pattern repeats in RandomObjectsToShow and RandomObjectsToKill, so they get the same name for consistency. RandomUnitInRandomPlace gets animal_index/place_index. In NPCBattle1, NPChell1/2 and a/b are public and possibly serialized or referenced elsewhere. The TaskController flags checkThisShit/checkThisShit2 also get renamed. Every reader of those still needs a look so the build compiles, and so scene data that the rename affects is checked.

Behaviour must not change. A test should confirm that after Start the chosen entry is active and task.point matches it, and that EndQuest deactivates that same entry. An empty list still throws, as before.